In GetCode, the method that reads the "K…+…" stake code from a TextBoxEx into CodePre and CodeExt, the whole body sits inside a try/catch that only rethrows. The wrapper does nothing and adds a level of nesting that makes the parsing harder to read. I want it gone, with the method behaving exactly as it does now for every input, including input that throws.

Today GetCode returns early when the text is empty or does not start with "K". Otherwise it looks for "+". If it finds one, it parses the part before "+" into CodePre, using "0" when that part is empty, and the part after "+" into CodeExt with Convert.ToDouble. All of this sits inside try { … } catch (Exception) { throw; }. A bare throw keeps the original stack trace, so the catch neither changes nor records anything. Any FormatException from an empty or non-numeric metre part already reaches the caller unchanged. I will remove the wrapper and pull the body out one level of indentation. I will keep the logic, the Substring bounds, and the existing comment about CodeExt throwing after CodePre is set exactly as they are. I will not swap in a catch that swallows or logs the error, because that would change what the caller sees, and the comment says the caller relies on the exception to show it and file nothing.

No other code has to change, since the signature and the ref parameters stay the same. If there is a test here, it should pin that "K12+" or "K12+abc" still throws to the caller and that a valid code such as "K12+345" fills both values. That would confirm the cleanup changed no behaviour.